The test host's scripted "click" command can only send a left click to a UI element. Tests need to right-click elements too, to drive UI that reacts to the right button. A script should be able to ask for a right click on a given path.

Today the command dispatcher passes the whole argument of "click" to Click as the element path. Click finds the object, throws if it is not active in the hierarchy, and builds a PointerEventData at the object's centre with the button fixed to InputButton.Left and a click count of 1. There is no way for a script to pick the button. Elements that handle right clicks cannot be exercised through the scripted interface.

I want to keep the command one line and stay backward compatible. So I let an optional trailing " right" on the argument select the right button. Paths are hierarchy names, so a trailing word that needs a leading space is unlikely to clash with a real path, though an object whose name ends in " right" would be misread. When the word is present I strip it from the path (its six characters, space included) and pass a bool to Click, which picks InputButton.Right or Left. Any other path, including one that merely contains "right", still gets a left click. A test should right-click an element that responds to the right button and check the effect. It should also confirm that plain "click" still behaves as before.